The schedule table on the main form shows wrong times. Start times before 01:00 lose a digit ("030" instead of "0030"), and end times are wrong whenever the duration pushes the minutes past the hour by more than a single carry (1350 for 99 minutes shows 1449, not 1529) or runs past midnight (2355 for 10 minutes shows 2405, not 0005). Scrolling a long list near its end can also try to show rows beyond the last sked. Every row should show correct four-digit start and end times, and scrolling should stop at the last sked.

Right now the row loop builds the time column by hand. It prefixes a single "0" when Time is below 1000, so a value like 30 comes out as three characters. The end time is Time plus Duration computed directly on the HHMM integer, followed by one check: if the minutes part reaches 60, it adds 100 and subtracts 60. That works for 1355 + 10 but not when the overflow exceeds an hour's worth of minutes. It also never wraps at 24:00. Separately, when Skeds has 14 or more entries, maxDisp is set to 13 + displayPosition with no upper bound, so the loop can index past the end of Skeds once displayPosition moves near the bottom.

I want to stop doing arithmetic on HHMM. I will convert the start to minutes from midnight with (Time \ 100) * 60 + Time Mod 100, add Duration, take Mod 1440, and convert back to HHMM. That handles any duration and the midnight wrap in one expression, so I don't need to stack more carry checks. Formatting both halves with ToString("0000") covers every leading-zero case, including end times just after midnight. For the bounds problem I will clamp maxDisp with Math.Min against Skeds.Length - 1. Clamping in the display code keeps the table correct whatever the scroll handling lets displayPosition become, and the scroll logic itself stays as it is. The output still joins start and end with no separator.

The edit form probably drops leading zeros the same way when it fills mskTime and mskDuration, so it should get matching fixed-width formatting. A test should pin down "0030" for a start of 30, "13501529" for 1350 with 99 minutes, "23550005" for 2355 with 10 minutes, and a list longer than 14 entries scrolled so that fewer than 14 remain, which must render without an index error.